The sample-filtering and result-parsing code in the Selvaren parser uses misleading names. The helper that decides whether an order's sample type should be processed is named as if it just checked "is this a sample type". A local flag only mirrors its result for one check. The test-ID value taken from field 2 of an R record is called `r3Field`, which needs a comment to explain it. Please rename these so the code says what it does, without changing how messages are parsed or filtered.

Right now the order-record branch sets `shouldProcess = IsSampleType(sampleType)` and then returns null when that flag is false, so a QC or calibration order drops the whole message. The flag is declared near the top of the method defaulting to true. As far as the order branch goes, its only job is that one test. The name `IsSampleType` reads like a type check, but the method actually answers whether the sample should be processed: empty types pass, and QC or calibration types are filtered out. In the result-parsing helper, `r3Field` holds `resultFields[2]`. A comment has to apologise for the name, and `ExtractParamCode` repeats the same misleading parameter name.

I'll rename the predicate to `ShouldProcessSampleType` and call it directly in the `if`. Then the local flag has no remaining reason to exist, so I'll drop it. Before deleting the declaration I need to confirm nothing else in the method reads `shouldProcess`. Keeping the flag and only renaming the method would leave a dead variable behind. In the result path the local becomes `paramCode`, because that is what `ExtractParamCode` returns and what goes to `SelvarenParameterMapper.ToCode`. The helper's parameter becomes `testIdField`, which matches what it holds. Once the names are right, the "despite the variable name" comment is no longer needed.

None of this changes behaviour. The length guard on `resultFields`, the component[3] lookup with its first-non-empty fallback, and the early return for filtered orders all stay exactly as they are. The methods are private static, so no other file should break, but I'll check for reflection or other callers anyway. Existing tests should pass unchanged. If they don't already cover it, tests should pin down that a QC order returns null for the whole message, that an empty sample type is processed, and that "^^^30" and "30" both map to code 30.